In MeshWarpTool, two methods each use a local variable called `num` for unrelated things. One is a float used to average point coordinates and radii. The other is an int holding the number of possible point pairs, used to size the mesh line array. The shared, vague name makes both methods harder to read and review. Each variable should get a name that says what it holds, with no change in behaviour.

In the averaging routine, `num` is a float copy of `numpoints`. The loops sum coordinates into `avgx` and `avgy` and distances into `avgrad`, then divide each sum by `num`, so it is really a point count in float form. In the mesh-building routine, `num` is `(dests_.Length - 1) * dests_.Length / 2`, the number of unordered pairs of destinations. It sizes the `lines` array up front, and at the end it is compared with `outindex` so the array can be trimmed with `Array.Resize` when fewer lines survive. Both uses sit under the same opaque name, and in the mesh routine that hides the fact that the array is an upper bound, not the final length.

I am renaming the float to `count` and the int to `numpairs`. I am not folding the float away by casting `numpoints` at each division, because one named float keeps the three divisions alike and easy to read. Since both variables are method locals, nothing outside these two methods refers to them, and every use is in the averaging and mesh routines. Types, expressions and control flow stay as they are, so the zero or one destination cases behave exactly as before. A test only needs to confirm that the averages and the built mesh come out the same as they do now.